Uploads of large files or over slow connections fail after about half a minute, both through FileStation and through the WebDAV fallback, because the whole transfer counts as one request. An upload should run as long as the file needs to send, without being cut off.

In TransferFallbackService the WebDAV path builds its own HttpClient with a Timeout of 30 seconds. It then sends the file as a ProgressReadStream wrapped in a StreamContent. HttpClient.Timeout covers the whole request, including sending the body, so any upload that takes longer than 30 seconds is aborted partway through. SynologyClient has the same 30-second limit on its shared client, and the FileStation upload goes through that client. Here the upload is the only request on this client, so I can set Timeout.InfiniteTimeSpan directly. No per-call token is needed. In SynologyClient the same client also serves small API calls that should still give up, so there I probably keep a per-request CancellationTokenSource for those calls instead.

A test should run both a FileStation and a WebDAV upload that are paced to last a bit over 30 seconds. It should check that each succeeds by the method expected and that the WebDAV bytes arrive intact on the NAS. The pacing has to restart whenever an attempt starts over from the first bytes.